Nothing checks how the Spine-backed animation controller reports that an animation has finished. A one-shot animation should call its completion callback exactly once, only after it has played through, never at the moment it starts. A looping animation should never call it. I want a regression test that pins this down, so gameplay that waits on these callbacks does not silently break.

SpineAnimationController sits on a model next to a SkeletonAnimation and is used through the base AnimationController, via SetAnimation(name, loop, value, callback). The third argument is probably a speed or time scale. Its meaning matters for the timing I assert, so I need to look at how the controller applies it. Nothing tests the callback yet. That leaves several ways it could go wrong unnoticed: firing at once, firing early, firing again on later frames, or firing at the end of each loop cycle. I'll add a fact to the existing test class next to the other frame-driven tests. It builds a "Model" object, adds SkeletonAnimation and SpineAnimationController, activates everything and drives time with the Frames helper. The file needs the GALDETRO.Animation and Spine.Unity imports.

The test should cover several things. The count stays zero right after the call. It stays zero after 0.4 seconds. It is exactly one after another 0.2 seconds. Then I start a looping "Run" and advance 3 seconds, and the count must still be one. That shows loops never complete and the earlier "Flip" callback does not fire again. I still need to check that the test skeleton actually has "Flip" and "Run" animations with durations that fit those time windows.